Even when the app is configured for production, every AFIP call still goes to the "dev" environment. That covers the last-authorized lookup, the voucher query, invoice issuing and session tokens. A production user therefore never gets real authorizations. The configured production setting should decide the environment everywhere, so that an invoice issued and then queried in production reaches production.

In the consult service, both outer request bodies hardcode environment = "dev". One is sent for FECompConsultar and the other for FECompUltimoAutorizado, so the production setting never reaches them. The other calls have the same problem. The billing payload for FECAESolicitar also says "dev", the startup token request passes false, and the form's token renewal passes false. The stored configuration carries an AfipIsProduction value, but it is probably never copied into AfipConfig. I will copy it into AfipConfig.IsProduction at startup and derive "prod" or "dev" from that flag in each outer body and in each GetTokenAsync call. A separate parameter threaded through every method would be a worse fit, because the lookup already reads AfipConfig.IsProduction. In the inner reqBody I notice that the consult params use FeCAEReq, while FECompConsultar expects FeCompConsReq. I'll rename it. The comment on reqBody should stop saying environment is repeated outside, since the outer value now differs.

Tests that share AfipConfig must set IsProduction to false explicitly and restore it in a finally block. I'll add one that switches to production, connects, reads the last voucher, issues one, and queries it. It should assert that the queried CodAutorizacion equals the issued CAE, which proves both calls hit the same environment.